When the screen-size dropdown shows aspect ratios instead of screen sizes, choosing an entry does not take effect correctly. The selection handler expects screen-size entries and mishandles plain aspect labels. Picking an aspect ratio should behave exactly like picking a screen size.

In the else branch, screen_size_combobox gets its ItemsSource straight from DataCenter.UC_MainPage_Creator.viewModel.AspectRatioList. Going by how I'm about to build ScreenSizeModel items from it, that list holds bare labels. The combobox's selection handler reads its items as ScreenSizeModel, so when it meets a label it probably fails the cast or gets null, and the chosen aspect never reaches the profile. I could teach the handler to accept both item shapes. Instead I'll wrap each label in a ScreenSizeModel whose CmdValue is its index, ScreenSize is the label and IsEnabled is true. Then the handler stays single-typed, and I assign the wrapped collection to this.ScreenSizeList so anything bound to that property sees the same items.

The index-as-CmdValue mapping assumes the command values for aspect ratios run 0..n-1 in list order. I need to check that against whatever consumes CmdValue. An out-of-range profile value still just clears the selection, per the existing comment. A test should select each aspect entry and confirm the handler receives the matching CmdValue and label.